The image filters in this class are hard to read and easy to break because many local names say the wrong colour. In the mosaic, dot, triangle, area mosaic, median and histogram code, variables named for blue hold red, and the reverse. The hue and lightness helpers take their byte parameters in a blue-first order. Other names tell you nothing at all. I want every name and comment to match the channel or role it really carries. Output images and histograms must stay exactly the same.

The pixel loops read `sptr[index]` as red, `index - 1` as green and `index - 2` as blue, and the inline comments agree. The accumulators into which those reads go are named against that. In the plain mosaic, `r12` collects red and `r32` collects blue. In the dot mosaic, `b12` collects red and ends up in `maskB`, while `r32` collects blue and ends up in `maskR`. The background bytes `bb` and `rr` are likewise crossed before being written back. The triangle mosaic, the area mosaic (`sumB` holding red), the median filter (`valueB` filled from `sptrTmp.Red`) and the histogram (`db` counting red) all follow the same pattern. The code works only because each wrong name is used consistently. Anyone adding a step that takes the names at face value will swap channels.

The fix is a pure rename. I'll call the accumulators `red`, `green` and `blue`, the masks and background bytes `maskR`/`rr` and so on, by what they actually hold. Then I'll reorder declarations and statements into R, G, B order so they read naturally. I am deliberately not flipping the index offsets or the `Color.FromArgb` argument order to match the old names. That would change behaviour. The reads are already correct, and only the labels are wrong. Each `Color.FromArgb(maskB, maskG, maskR)` becomes `Color.FromArgb(maskR, maskG, maskB)` with the arrays renamed, so the same values still reach the same argument positions.

The histogram needs the same care. The first curve is plotted from the array that counts red, but the comment above it says blue. The curve drawn with `Color.Blue` uses the array that counts blue, but its comment says red. After renaming `db`/`dr`, I'll swap those two Japanese comments so they describe what is drawn. The max-finding loop just reorders its checks, and the result is the same maximum.

Some names are merely opaque and not wrong. In the HSL-to-RGB conversion, `sss` becomes `maxLevel`. In the median filter, `lavel` becomes `windowSize`. In the rotation code, `wtBmp` becomes `padded` and `dsttmp` becomes `srcptr`, since that buffer is what the samplers read from. I'll leave the HSL parameters, whose comment already warns they carry hue, saturation and lightness "whatever their names say", alone for now.

The riskiest part is `ShiftHuePixel` and `AdjustLightnessPixel`. Their parameters go from `(ref b, ref g, ref r)` to `(ref r, ref g, ref b)`, and the internal calls to `RgbToHsl`/`HslToRgb` are renamed in step, so positional behaviour is unchanged. I still need to check every caller of these two helpers. If any caller uses named arguments, or the helpers are passed as delegates whose signature the names matter to, the rename would silently swap channels there. I also want to confirm `RgbToHsl` really treats its first argument as red, so the new names are accurate.

A test should pin down that nothing visible changes. Run each touched filter on a small non-square image with distinct per-channel values, and compare the output byte for byte with the current output. That covers the mosaic, dot and triangle mosaics, the area mosaic, the median, hue shift, lightness, the histogram image and rotation. Use a width and height that are not multiples of the step, so partial edge blocks are covered. Include values near the triangle's 15/230 limits and the dot's 127 threshold.